When a LOE document is generated in Galician, the Galician month names stick to the form. Later documents from that same form still print Galician months even after switching language. Each generation should use the month names of the language currently selected.

Right now, when idiomaToInt() returns 1, the generator assigns the Galician array to meses. Since no local is declared there, this probably writes over the form's own meses member. Nothing ever restores the default names. So once a document has been produced in Galician, every later date built with meses(DateTimePicker1.Value.Month - 1) keeps using "Xaneiro"…"Decembro", whatever the language setting says.

I'll declare a local meses at the same spot. It takes the Galician array when idiomaToInt() = 1 and Me.meses otherwise, so the member is never mutated. Resetting the field after use, or branching at each date line, would be more fragile. The local shadows the member, so all the date lines below, including the fecha_firma line here, resolve to it without further edits. The same pattern exists in the other Frm_doc_loe forms and needs the same fix. A test should generate in Galician and then in the other language on one form instance, and check that the second date uses the default month names.